Once the current certificate is cleared, for example by the reset that puts fields back to defaults, CreateCsr and CreateCertificate still read the extensions loaded from the old certificate. Clearing the certificate should also clear those extensions, so nothing stale carries over into new requests or certificates.

SetCertificate stores the certificate and reloads _extensions through LoadExtensions only when the argument is non-null. Passing null sets _certificate to null but leaves _extensions as it was. The comments in SetCertificate and in the reset routine say this outright, and the one in SetCertificate notes that CreateCsr and CreateCertificate still read the list. So after a reset, or any other SetCertificate(null) call, the next CSR or certificate can probably pick up extensions that belong to a certificate the object no longer holds.

I'll add an else branch that assigns a fresh, empty ObjectList. I prefer that to null because the readers probably expect a list and not a null check. The non-null path doesn't change. I also need to correct both comments, in SetCertificate and in the reset routine, so they say that clearing also clears the extensions. Custom extensions are a separate setting, which that comment lists among the things the reset keeps, so this change doesn't touch them. A test should load a certificate that has extensions, call SetCertificate(null), and check that the loaded extension list is empty. It should also check that a later non-null SetCertificate still loads that certificate's extensions.